The round-end tab overlay in SOLVEDEX.UI2 is tied to the wrong game phase. It opens and stays open only while the game is in the Tabbing state, but it should appear during the round-end TransitionOut phase. It should also close as soon as the game leaves that phase.

Right now `EssayerDePresenter` refuses to present unless `source.gameState` is `GameManager.GameState.Tabbing`. The per-frame close check likewise calls `Fermer()` as soon as `jeu.gameState` is anything other than Tabbing. So the overlay's whole life is bound to Tabbing. The round-end screen belongs to the TransitionOut state, so that state has to gate both opening and keeping the overlay open. The other preconditions stay as they are: not the server, round number at least 1, and at least one player. The guard that avoids rebuilding for the same game and round also stays.

Both checks must move together. If only the opening check changes, the update check would close the overlay in the very frame it opens. I'll update the comment to say "round-end TransitionOut state". A test should check three things: the overlay opens in TransitionOut, it does not open in Tabbing, and it closes once the state leaves TransitionOut.